When a map listed before the currently selected one is deleted, the selection index is not adjusted. The editor then shows the right map while pointing at the next one, and a later switch writes the current map's values over its neighbour. Deleting a map should never overwrite another map's settings.

Today Remove touches the selection only when m_currentIndex is greater than m_Items.Count - 2. It then steps CurrentIndex back through the setter before the item is detached. Removing a view that sits before the current one reaches that branch only when the current one is last. For example, with three maps, current at 1 and index 0 removed, the list shrinks but m_currentIndex stays 1. It now names C while m_current still holds B's copy, and the next switch probably writes B's values into C. Going through the setter is also risky when the current view itself is removed, because it probably writes the copy back into the item that is about to go.

I'll fix the index up after m_Items.Remove and set m_currentIndex directly, not through the setter. If the removed index is below the current one, I decrement it. If the removed item is the current one, the index becomes Math.Min(index, Count - 1), and m_current is loaded from that item with Update so the deleted copy is written nowhere. Removing an item after the current one, or an item that is not in the list (index -1), leaves the selection alone. The last remaining map is still refused earlier. I'll raise the CurrentIndex change after CollectionChanged, so listeners see the list already updated.

A test should delete an earlier map, check that CurrentIndex drops and Current keeps its values, then switch and check that every map is intact.